When the ticket server answers a "next ticket" request with 207 and a status other than waiting-for-client or in-progress (for example "Finalized"), the flow control crashes instead of recovering. It should treat this as a failed fetch and stay in stand-by, and a test should cover it.

Today the 207 branch of the flow control only sets state for "waitingforclient" and "inprogress". Any other status, or a missing one, leaves state at its default value and passes it to TransitionAttemptResultEmitter. The existing comment says the emitter then throws NotImplementedException unless that default is one of its listed cases. So a held ticket with an unexpected status, such as "Finalized", probably takes down the transition. I could map the default value to a real case inside the emitter, but that would hide other mistakes. An explicit default case in the status switch is clearer. It returns UrmatorulBon_Get_Error with the response body, reuses the existing error path, and covers null status as well, because ToLower() on null propagates as null.

I also update the comment to match. The test starts a throwaway WebApplication on port 0 whose /tickets/next returns 207 with id 102 and status "Finalized". It builds services pointed at that server, then steps the machine from MoveToNextTicket and expects UrmatorulBon_Get_Error and StandBy.